The build task that generates a helper project from XSD files is unreliable. When the output folder has no "Properties" subfolder, extracting AssemblyInfo.cs fails. The output paths are also assembled by hand with doubled backslashes. The Configuration, AssemblyName, RootNamespace and ProjectGuid values passed to the generated project do not reliably take effect. The generated project should build in a clean output folder, with the caller's configuration, assembly name and namespace applied.

In CreatePreProject, the AssemblyInfo.cs target path and the .csproj path are built by concatenating PreFolder with the literal "\\\\", which is two backslashes in a regular C# string. That gives odd doubled separators and assumes Windows separators. Nothing creates the Properties subfolder, so UnloadFileFromResource probably fails on a fresh PreFolder. I'll switch both paths to Path.Combine. The three-argument overload needs .NET 4 or later, which I still need to check against the target framework. In the main method, once we know there are XSD files, I'll create PreFolder\Properties up front. Directory.CreateDirectory is a no-op when the folder already exists and also creates PreFolder itself, so repeat runs are fine.

For the properties, the code loads the template and calls project.SetProperty. That writes into the project's own property groups, and the template may also define these properties, possibly under conditions. The result is probably that the template's values or its conditional evaluation win. Setting them through project.GlobalProperties makes them override anything the template declares. It also makes Configuration visible when conditions are evaluated. I'd rather do this than edit the embedded CsProject.xml template. I still need to confirm how the later build or save step uses project, because global properties are not written to the file. A test should run the task against an empty PreFolder, check that Properties\AssemblyInfo.cs and the .csproj land at the combined paths, and check that the built assembly carries the requested name and namespace for the current Configuration.